The order creation service won't build right now. There are two creation entry points with the same signature in the order application service. The older one still reads properties the work-order create input no longer has, such as a name, a lower-case category id and a misspelled plan-start reason. I want a single create path: the newer one with the creation token and its units of work. It must keep the "WorkOrder.Order.Create" permission check and keep attaching a dynamic-form instance and its submitted values when the caller supplies a form. Creating an order with a form must still behave as it does today.

This file holds one part of the partial `OrderAppService`. Its `CreateAsync(CreateWorkOrderDto)` is guarded by `[Authorize("WorkOrder.Order.Create")]`. It builds the order through `_orderManager.Generate(...)`, passing `input.Name`, `input.categoryId`, `input.PlanStartTimeResaon` and others. When `input.DynamicFormId` is set, it creates a form instance through `SetOrderFormInstance` and pushes `input.FormDatas` through `_formDataAppService.UpdateDataAsync`. Another part of the class now declares `public async virtual Task<WorkOrderDto> CreateAsync(CreateWorkOrderDto input)`, which is the token-based flow with separate units of work. Two members with the same signature in one partial class cannot coexist. The reshaped `CreateWorkOrderDto` exposes `Title` and `CategoryId`, not the names the old method reads, so the old method also fails on its own.

Patching the old method to the new property names is not the fix, because that keeps two creation paths. The newer method already owns idempotency through the token and the split between saving the order and the follow-up work. So I delete the old method and move what it uniquely did into the newer one. That is the permission attribute and the dynamic-form block. I place the form block in the first unit, right after `order = await _orderManager.CreateAsync(order)` and before `uow.CompleteAsync()`. The form instance then commits together with the order. The newer method's own comment says a failure in the second unit leaves the order from the first unit saved, and if the form were handled there, an order could end up saved with no form linked.

The form helpers stay private in this file. One sets up the order's form by asking `_formInstanceAppService.CreateAsync` for an instance with `FormId`, `BusinessId = order.Id` and `BusinessType = "WorkOrder"`. It then calls `order.SetDynamicForm(dynamicFormId, instanceDto.Id)` and returns the instance so the caller can attach form data to it. Keeping instance creation apart from the order mutation keeps the business-type string in one place.

There are several edge cases to watch. The block must use the `order` returned by the manager, since the comment warns it may be a different instance, so `order.Id` is the saved id. `SetDynamicForm` changes the order after the manager has saved it, and I'm relying on the first unit persisting that change on `CompleteAsync`. I still need to check whether the manager's create auto-saves and whether the returned entity is tracked. If `DynamicFormId` is null, nothing happens. If `FormDatas` is null or empty, only the instance is created. I also need to look at the token replay path. If it returns an existing order early, it must not create a second form instance.

Several imports become dead once the old method goes: files, categories, dynamic-form, order extensions, repositories, patrols, spare parts, processing repositories, managers and the old `WorkOrders.Dtos` namespace. `WorkOrderDto` now lives in the `Orders` namespace. I drop those imports here, and the compiler will tell me if anything else in this file still needs one. The other part of the class needs the user-extension and form-data namespaces for `GetFullName` and `CreateFormDataDto`, and it can lose its own unused imports.

Tests should cover the following. Creating with a `DynamicFormId` and `FormDatas` yields an order whose `DynamicFormId` and `DynamicFormInstanceId` are set. The instance's business id is the order id with type "WorkOrder", and the data is stored under that instance id with the current user's full name. Creating without a form id creates no instance. A caller lacking "WorkOrder.Order.Create" is rejected. Repeating a request with the same token creates no extra order or form instance.